The generated rowset serializer writes DateTime POCO properties into rowset fields using the current thread's culture. Under a culture such as de-DE, whose date separator is not a slash, the engine receives a date string in the wrong shape. Dates loaded from objects should always land in the engine's own slash-separated format, whatever culture the caller runs under.

In the code generator, the rowset-assign template for DateTime and nullable DateTime properties is filled with just the date format string (strFormatDate). The generated code therefore formats the date with the current culture. In a custom format string, the "/" placeholder means "the culture's date separator", not a literal slash. So under de-DE the value comes out dot-separated instead of the "2024/02/20" shape the engine expects. The POCO-assign direction uses strFormatDateTime and probably needs a look for the same issue on parsing. Here I only fix the write into the rowset. I pass System.Globalization.DateTimeFormatInfo.InvariantInfo as an extra format argument in both the plain and nullable branches. The alternative is escaping the slashes inside the format string, but that would change a format shared elsewhere, and the invariant provider states the intent more directly.

For the test, the existing append-load test in the DalteRia tests gets two changes. I switch CurrentThread.CurrentCulture to de-DE around LoadRowsetTreeFromObject and restore it in a finally block, so other tests are not left with a leaked culture. Then I assert that ORDERDATE reads exactly "2024/02/20".